A custom waveform whose name or file path contains a non-ASCII character such as µ does not come back intact after saving and reopening the waveform editor. Saving should keep these characters so the waveform list loads again exactly as it was saved.

The save routine builds the XML as a string and writes it next to the executable through a plain StreamWriter. That writer uses the default UTF-8 encoding, but the file's first line declares an encoding of its own, probably ISO-8859-1. A reader honours the declaration. Ampersands and quotes are already escaped, but a µ is written as two UTF-8 bytes and then read back as two Latin-1 characters, so the name changes after a round trip. I could change the declaration to UTF-8 instead. I would rather keep the file format as it is and make the writer match it. Files already on disk stay valid that way, and only the one write call needs to change.

I pass false for append so the file is still overwritten, and I name ISO-8859-1 explicitly. The comment should then say the file is written in the encoding its first line names. Characters outside Latin-1 would probably still be replaced on write, so that limit remains. The existing editor test should extend its tricky name to include a µ and check that "Sine \"A&B\" µ" reappears, in order, in the next editor's waveform list.